The map tests drive the game by calling its methods directly: the ready panel's items are picked through GameReady's item setter, and nothing checks that a level button, a booster item or the teaching book's tabs and close button answer a real touch. A broken collider, a wrong camera or a bad hit test would go unnoticed. The map, the ready panel and the book should be exercised the way a player uses them, by touching where things are on screen. Touching the newest level should open its ready screen and touching a locked level should open nothing. Touching items should select them the same way the direct calls did, and touching a tab or the close button should act.

Today the item test opens the ready panel and calls GameReady.instance.toSetGameReadyItem with 0, 2 and 1, in the order of the aiming line, the wild jellies and the extra steps. It then asserts only that the "jingxilibao" pack was offered. That skips the whole input path: the camera ray, the colliders and the handlers on each GameReadyItem. It also never checks which items ended up selected. The book test checks the title, the preview page and that the close button is active, but it never presses anything. No test reaches a level from the map by touching its button.

I want one small helper that projects a transform's world position through a given camera with WorldToScreenPoint and sends the host a "touch x y" command through Program.Command. I format the command with FormattableString.Invariant, so a culture that uses a comma as the decimal separator cannot break the coordinates. The level tests get the same kind of helper, and their Shoot now aims by touch as well, so both files drive input the same way. The helper takes the camera as a parameter because the map and the book are probably seen by Camera.main, while the ready panel's items sit under "UI Root (2D)/Camera". Projecting through the wrong camera would put the touch in the wrong place.

For the map, I mark levels 0 and 1 as ranked, so the newest playable level is the third and RankButton3 should be locked. I touch RankButton3 first, let 1.5 seconds run, and assert the ready panel is not showing. Then I touch RankButton2, run again, and assert the panel shows with its rank label reading "3". Doing the locked touch first matters: if it came second, the panel would already be open and the negative check would mean nothing.

In the item test I take the items from the panel with GetComponentsInChildren, so their order is the panel's own. This probably matches the indices the direct calls used, and it is worth a look if the assertions fail. I touch the items in the same order as before, the aiming line, then the jellies, then the steps. Now I also assert that items 0 and 1 are selected and item 2 is not, because the pack offer must stop that purchase. The pack assertion and the rest of the test stay as they are.

For the book, I touch the tab whose BookLabel_b type is 0 and run a second. Then I check that it is selected and that the type 3 tab the book opened on no longer is. Touching "close" and running three seconds should leave TeachingBook.instance not showing. Every test ends by checking that Debug.exceptionCount is still zero, so a touch that reaches a handler and throws still fails.